Comparing two combo members gives different answers depending on which side is asked. A member with no text treats one that has text as equal, while the reverse says they differ. Equality should be symmetric, so that change detection on dispenser settings works reliably in both directions.

Right now `ComboMember.Equals` takes the strict path, comparing Id, the numeric values and the text, only when its own `ValueStr` is non-empty. If `this` has no text but `other` has "10 µl", it skips the text check and probably compares just the numbers, so `plain.Equals(text)` can come out true while `text.Equals(plain)` is false. The dispenser change detection relies on `SetupDispenserParameters.Equals`, which compares these members, so an asymmetric result can hide a real difference. I'll enter the strict path when either side has text, and compare the strings with the static `string.Equals` so a null `ValueStr` on one side doesn't throw.

The dispenser test should pin this down. It should build two members with the same Id and `ValueUInt`, one with text and one without, and assert that `Equals` is false in both directions. That sits next to the existing checks that an edited dispenser differs from its clone and that the clone keeps its original values.